When the store warehouse link passed to RevisaExisteBodTienda is the same object the context already tracks, the existing link is never actually deleted, so stale links stay in the database. The existing link should be removed whether the caller passes the tracked object or a separate copy.

RevisaExisteBodTienda looks up a seg_bodega_tienda by bti_id_idt. If it finds one, the code in that branch removes it through the tracked copy, as the comment describes. The method then always sets the entry for sbt to Detached. Entity Framework returns the instance already in its identity map, so when the caller's sbt is tracked, temp and sbt are the same object. Detaching sbt then detaches temp too, which throws away its Deleted state, and SaveChanges never deletes the row.

I will detach sbt only when it is a different instance from temp, checked with ReferenceEquals. Comparing keys would not work, because the two objects always share the same bti_id_idt. When temp is null, sbt is still detached as before. I will update the comment to match. A test should cover both cases and confirm the row is gone after SaveChanges. In one case sbt is the tracked instance. In the other it is a separate copy, and sbt should also end up detached.